The current-user control UI tests claim to check that each control instance (the enabled, disabled and hidden ones) has the component name "SilverCurrentUser", but that check can never fail. A wrong or renamed component would still pass, and the failure message written for that case would never show up. The checks should really fail when the `data-component-name` attribute is anything other than "SilverCurrentUser". That way the tests catch the wrong control being rendered under these element ids, and don't give false confidence.

In the current-user control test, each of the three lookups (enable, disable, hide) reads the `data-component-name` attribute into `controlName`. It then passes `controlName.Equals("SilverCurrentUser")` to `FrameworkUnitTestAssertion.AssertNotNull`. That expression is a bool, and once passed to a null check it is probably boxed as an object, which is never null. So the assertion always passes, whatever the name is. The descriptive message about the expected and actual component name is dead text.

The fix is to hand the boolean to a truth assertion. The file already calls `FrameworkUnitTestAssertion.Assert` with a bool elsewhere. The "Assert Enable" blocks use `HasClass("DisableControl")` results, which suggests `Assert(bool, string)` exists with the same message parameter. Swapping the method name keeps the existing message and the `string.Format` with `controlName` intact.

I could instead compare with an equality assertion that takes expected and actual values. I'm not sure the framework wrapper offers that, and the current message already reports both values, so `Assert` is the smallest correct change. I will apply it to all three spots, because the same copy-pasted mistake appears in each.

One edge case: if `GetAttribute` returns null, `controlName.Equals` throws a NullReferenceException before any assertion runs. The test still fails, just with a less friendly error. That was true before too, and I'm not changing it here. The element null checks just above each lookup already guard against a missing element.

After this change the tests pin down that each of the three element ids renders a component whose `data-component-name` is exactly "SilverCurrentUser", using a case-sensitive comparison. I should run the test against the page to confirm the real markup matches, since a check that always passed may have been hiding a mismatch. It is also worth looking elsewhere in the suite for the same misuse of `AssertNotNull` with a boolean argument.